The tax report Excel export has three problems. The report is not saved where it should be: it lands wherever Excel treats as its current folder, not in the chosen target folder. If anything fails partway through the export, the Excel process keeps running in the background and the temporary .xlsx file stays on disk. Repeated failures therefore pile up hidden Excel instances and temp files. Separately, the method that builds a workbook from report data always returns nothing, even when it has built one. The export should save to the intended folder, always clean up after itself, and return the built workbook.

Right now the export gets an Excel application from `_trh.GetExcelApplication()`, copies the report stream into a file from `System.IO.Path.GetTempFileName()`, opens that file with `myExcelApp.Workbooks.Open`, and later calls `excelWorkbook.SaveAs(fileNameWithExtension, ...)`. The name passed to SaveAs is bare, so Excel resolves it against its own working directory. The surrounding code already has `defaultPath`, so the fix is to combine the two with `System.IO.Path.Combine(defaultPath, fileNameWithExtension)`. The success flag is set as soon as SaveAs returns, and that stays as it is.

Cleanup is the bigger issue. Closing the workbook, quitting Excel and deleting the temp file all happen on the normal path. There is a `catch (System.Exception)` for file creation, but it swallows the error and never releases Excel. Any exception from the temp file copy, from Open, or from the work between Open and SaveAs leaves the workbook open, the Excel process alive and the temp file behind. My plan is to move `excelWorkbook` and `tempFilePath` out of the try block, initialized to null, and wrap the whole section in try/finally. The finally calls a new private helper, `ReleaseExcel`.

I don't want the finally to always close, quit and delete. On the normal path that work is already done, and calling Close or Quit again on an application that has already quit is likely to throw. A separate "cleaned up" flag would be one more piece of state to keep in sync. The temp file is a reliable marker instead: the normal path deletes it last. So if `tempFilePath` is set and the file no longer exists, the helper returns at once. If the file still exists, or `tempFilePath` is still null because `GetTempFileName` itself failed, the helper closes the workbook without saving (if there is one), quits the app (if there is one) and deletes the temp file. Each step sits in its own try/catch so one failure doesn't stop the rest. There is one partial case: the normal path closes and quits but then fails to delete. The helper will then try Close and Quit again, which is harmless because they are guarded. Its delete attempt may still fail, for the same reason as before.

The method near the end of the report-building code also returns `null` unconditionally. It probably fills a local `excelWorkbook`, which then gets thrown away. I'll return that workbook instead. When there is no data it only shows the "There is no Data." message, so what it returns then depends on how that local starts out. Callers that relied on getting null still need a look, in case they now treat the returned workbook differently.

Tests should cover four things. A successful export writes the file into `defaultPath` and leaves no temp file. An exception forced after the workbook opens leaves no extra Excel process and deletes the temp file. A failure before the temp file exists does not throw from the finally. The builder method returns a non-null workbook when there is data.